When gameplay ends, the time played since the start or the last pause or resume is dropped, because play time reaches the profile only when the app pauses. Ending a session should count that time, so the recorded total play time stays accurate.

Right now MarkGameplayEnd only sets playing to false, and its summary says outright that time is added to the profile only in OnApplicationPause. The pause handler adds the span and moves both start marks to "now" on pause and on resume. So if gameplay ends between resumes and the app is paused later, the pause no longer sees playing as true, and that last span is probably lost. I could write the profile right away at end of gameplay, but writes already happen at pause, so I only accumulate the time here and let the next pause write it.

I guard the addition with the playing check, so a second call, or a call without a start, adds nothing. I compute the span as Time.realtimeSinceStartup minus gameplayStartTime through IncreasePlayTime. Because gameplayStartTime resets on pause and resume, a span that a pause has already counted is not counted twice. I still need to check how the pause path handles gameplayStartTime once playing is false. I update both doc comments to match. A test should check that start at 10, end at 70, then pause adds 60 s, and that a double end adds it only once.